The shape renderers read their adjustment values through a member on the shape that is named `class394_0`. The name says nothing about what it holds. Every callout, line and corner-radius calculation that reads this member is harder to follow and review than it needs to be, because a reader has to trace the member back to learn that it holds the shape's adjustment values. Give the member a meaningful name that says it carries adjustment values, and use that name everywhere it is read. Behaviour must not change: geometry, defaults and bounds must come out exactly as they do today.

This renderer works out a line's start and end points in two places. In the bounding-box path, a null `class394_0` and an empty `arrayList_0` both fall back to fixed fractions of the size: start at (-0.08333W, 0.1875H), end at (-0.38333W, 1.125H). A non-empty list is read as four values in the order start Y, start X, end Y, end X. Each value is divided by 100000 and scaled by Height or Width. The drawing path checks both conditions together. It reads the same four indices when the list is non-null and non-empty, and otherwise uses the defaults. The logic is fine. The problem is only that the member name gives no hint of what it holds.

The fix is a pure rename of the shape's member to `adjustValues`, with every reader updated. I could add a wrapper property and leave the old field in place, but then two names would exist for the same data, and new code could use either one. A straight rename keeps a single name, and the compiler will flag every reader I miss. I am leaving `arrayList_0` as it is. Renaming it too would widen the change into the type that holds the list. That is a separate cleanup, and keeping this step narrow makes it easy to verify.

The rename reaches beyond this file. The bent-line callouts read six indices, pairing them Y before X. The rounded-corner shapes read index 0 as a fraction of the smaller side. Those readers need the same substitution, and so does the declaration on the shape type. Any serializer or reader that fills the member probably has to change as well; the compiler will point to those spots. I want every index, every divisor and every null or empty check to stay exactly as it is in each file, so that nothing but the name changes.

As for edge cases, nothing new comes in. A non-empty list with fewer than four items still throws from the indexer here, just as it does today. I am not touching that in this change, because fixing it would mix a behaviour change into a rename. The order of the checks stays the same: null first, then a count of at most zero, then the indexed read.

Tests should pin down that behaviour is unchanged. The default case should produce the offsets the comments already describe for a 300 by 100 shape, where the box shifts 115 to the right. A custom four-value list should produce the same scaled points. The empty-list case should match the null case. If existing rendering tests build shapes by setting the old member directly, they will need the new name. Their expected outputs should stay identical.